In the turn test that checks the drag arrow lines up with the selected ball, the extra check for a missing finger image sits in the middle of the main assertions. It splits the ball-position and arrow-projection checks from the output they read. It should come after them, so the test reads in order and each scenario stays self-contained.

The test runs a match, reads the ball positions under BallManager/selectedQuad and the arrow positions under UI/MUIArrowDraw(Clone), and asserts that the two balls differ and that each arrow is within 0.5 of the ball's projected screen position. Between reading those lists and asserting on them, it starts a second PlayRunner.Run. That run sets MUIArrowDraw.imageFinger to null, drags, and checks for a ball_shoot audio line and no exception. The second run does not touch the first output, so the placement is not a correctness bug. It just breaks up the logic and makes a failure in the alignment checks harder to read.

I am moving the finger-image block to the end of the method, unchanged. I am not splitting it into its own test, because it reuses Match and the setup this test is about. The asserts stay the same, so the test should pin down the same things as before: the two balls are distinct, each arrow tracks its projected ball, and a null finger image still shoots without throwing.